When a battle exits, the ability reset treats every unit like the player. NPCs get zero aim damage rate and the player's base move speed rate, so they deal no damage and move at the wrong speed in the next battle. After a battle, NPCs should return to their normal per-battle values, the same as the player is restored to the player's values.

OnBattleExit is meant to restore the per-battle state that Start sets up. Right now it unconditionally sets aimDamageRate to 0 and moveSpeedRate to SystemTable's baseMoveSpeedRate. That matches the player, whose damage comes from aiming. For an NPC it probably differs from Start: CurAtkDamage would be 0 until an aim that an NPC may never perform, and its speed would become the player's base rate. Start probably already branches on common.isPlayer. I should confirm that NPCs get 1.0 and 100 there, and mirror that here with the same condition. I'd rather not factor out a shared reset helper in this change.

hp, spurSpeed, boosterSpeed, aimCriticalRate and TranslateSpeed stay common to both. A test should end a battle for a player and for an NPC. It should check that the player gets 0 and the table rate, and the NPC gets 1.0 and 100, so a second battle starts identical to the first.